When a new category bracket value is added to a style and saved, the value in memory keeps the code it was given on screen, while the database assigns it the next dimension code for that style. Any later edit or save of that same value, without reloading, then refers to the wrong code. After a save, newly inserted bracket values should carry the code the database actually gave them, so that further edits hit the right row.

Right now the save loop builds one sp_PB_StyleCategoryBracket_Update command per bracket that is either on a new style or has a non-None RowState. Every such command passes bracket.DimensionCode as a plain input. For an inserted value that code is only the screen's temporary key, and the procedure apparently generates the real next code for the style. After the save, the method only copies StyleCode onto each bracket and resets RowState to None. The generated code never comes back, so the object keeps a code that does not exist in the table.

For brackets whose RowState is Inserted, I'll make @DimensionCode an InputOutput VarChar(50) parameter, passing null so the procedure knows to assign a code. Existing brackets still pass their code as input. I keep each inserted bracket's CommandParameter in a dictionary keyed by the bracket and clear it at the start of each save, so nothing stale carries over between calls. In the post-save ForEach, I read the output value back into DimensionCode before resetting RowState. Reading the value back seems simpler than reloading the whole bracket list, and the rest of the object stays as it is.

The procedure has to fill the output parameter, and that still needs a look. Brackets that are new only because the style is new, and not marked Inserted, still send their own code. A test should add two values to an existing style, save, and check that both take distinct codes from the database. Then it should edit one and save again, and confirm the right row changes.